Each integration's settings (Sello to Apaczka, GLS, DHL, InPost and Omnisell, and WF-Mag to UPS, GLS, PWR, Patron, Omnisell and Allegro InPost) is saved in a different place. Users and support cannot tell where a given module keeps its XML. Every settings class should save and read its file from one common settings location.

Right now SelloDoApaczkaUstawienia's Odczytaj and Zapisz both pass NAZWA_PLIKU together with MiejsceZapisu.Program. The sibling settings classes each pick their own MiejsceZapisu value: Lokalnie, KatalogZLokalizacjiAplikacji, DANE_UZYTKOWNIK, SciezkaDoDokumentow or FOLDER_DANYCH_APLIKACJI. Nothing in those choices looks deliberate, and together they scatter the XML files. I want a single MiejsceZapisu.Ustawienia value that every class passes to both SerializeObject and DeSerializeObject. I could make one of the existing values the canonical one, but none of those names says "settings", and several probably mean something broader.

The read and the write must change together, or a class would write to one place and read from another. The doc comment on NAZWA_PLIKU names the location, so it needs updating too. Moving the location has the same effect as renaming the file: a file saved in the old place is no longer read, and Odczytaj falls back to a new instance with constructor defaults. Whether existing files get carried over still needs a look. A test should check that Zapisz followed by Odczytaj round-trips the values through the new location, and that a missing file gives defaults, not null.